The operation result status values read awkwardly: code checks `OperationResultType.Erroneous` and `OperationResultType.Successful` where plain `Error` and `Success` would be clearer. The result type probably now lives in the `Daldalio.Adaxes.Web.Common` namespace. This directory-object page presenter, and the other presenters that build or check results, should use the clearer names so the project compiles and reads consistently.

Today `DirectoryObjectPagePresenter<T>` builds an `OperationResult` with `OperationResultType.Erroneous` in three failure paths. The first is when the object path is invalid. The second is when that lookup throws, and the exception is attached as an `OperationMessage`. The third is when the object is unavailable because of a directory exception. Each path passes the result to the view's `DisplayResult`. Other presenters in `ManageDirectory` and `ApprovalRequests` do the same. Some compare `ResultType` against `Erroneous` or `Successful` to decide whether to redisplay or reload. The enum members are being renamed to `Error` and `Success`, and the type is probably reachable through `Daldalio.Adaxes.Web.Common`. So each file needs that using directive, and each reference needs the new name.

I'll simply switch to the new names everywhere. I won't keep an old-name alias, because that would leave two spellings in use. The behaviour should not change: the same message strings, the same attached exception messages, the same displayed results. I still need to check the remaining presenters and any views that switch on the type. A test should confirm that an invalid path gives a result of type `Error` and that control returns null without displaying the object.